When the rack starts, the EFX effects library is never brought up. Its error and loader callbacks are not installed, and nothing marks the library as initialised, so reverb presets never reach it and its errors go unreported. At startup the rack should bring the EFX library up alongside the FPGA link, USB clients and audio device, so presets load and library errors are surfaced.

At present the MainWindow constructor starts the rack receivers on the configured RackDataPort and opens the two SurfaceUsbClient connections. It then creates the AudioDevice, and in between it does nothing for EFX. DspDriver.EFX_InitStatus is probably read elsewhere to decide whether reverb presets may be sent, and since nothing sets it to true, they never go out. The fix is to create the EFX_ErrorCallBack and EFX_LoadErrorCallBack objects over an AudioDriver right after the USB clients. Only then do I set EFX_InitStatus, so the flag never claims the library is up before its callbacks exist. This happens before AudioDM is built, so the device probably sees the library ready.

I keep both callbacks as fields on the window rather than as locals. The library holds them, and if they pass as delegates to native code, a local could be collected while still in use. Storing them on MainWindow ties their lifetime to the rack. I still need to check that a plain new AudioDriver() is the right owner and won't clash with any driver the AudioDevice makes. I also need to check whether the callback constructors can throw, since a throw would leave the flag false and stop startup. The class summary should list the EFX callbacks among what startup brings up. A test should pin down that EFX_InitStatus is true after construction and that both callback fields are non-null.